Only the selected camera's LED readings get their Max/Min band from the saved setup. Readings from the other cameras get a status but no band, so what the bars show depends on which camera is selected. Every camera's readings should carry the same band the selected one gets: the saved Max and Min, or Value times the threshold when they are missing or range values are off.

When a camera is selected, this code computes each LED's band inline. With UseLEDRangeValues on, it uses the saved Max or Min if present and otherwise falls back to Value times LedThresholdMax or LedThresholdMin (Value 200 at 1.2 gives 240). With it off, it always uses the thresholds. The readings handler for non-selected cameras sets only Status through Settings.GetLedStatus, so their LEDs never get a band. The fix is to give them the same band. Copying this block into the readings handler would leave two versions that can drift apart. So I move it into Settings as SetLedBand, beside GetLedStatus, and call it from both places.

The helper looks up the saved LED by led.Id, while this loop indexes by ledIndex. I still need to check that an LED's Id always equals its key in the Leds dictionary. The null check on configFileCam stays at each call site. A test should pin down that an unselected camera's LEDs get the saved Max and Min, or the threshold fallback, and that the selected camera's band is unchanged.